BuildingTests has two stale comments. The class summary says the tests cover land, obstacles, animals and balloons, which this class no longer covers. An inline comment says "an hour later" where the test advances by 61 seconds. Both should describe what the tests actually do, so readers are not misled.

The XML summary on BuildingTests lists land, obstacles, animals and balloons among the island's jobs. The class is meant to hold the building jobs: building, moving, turning and storing buildings, speed-ups, production and farming, trees, the warehouse, and buying what is missing. I am rewording the summary to that scope and keeping the closing part about driving the game through HUD buttons, taps and drags. Those other jobs are probably tested elsewhere, but I will check that before claiming so anywhere.

In the build test, the comment before Later(61) says an hour passes before the tap finishes the building. Later(61) is most likely 61 seconds, so "a minute later" matches the timing. I could change the number instead, but the test's assertions depend on the timing, so only the comment changes. No behaviour changes and no test needs updating. The only thing to check is that the class still compiles.